The SNMP control code can throw a NullReferenceException when a request comes back without any varbind list. This happens in the get, get-next and similar paths, for SNMPv3, for SNMPv1, and in the final single-version result handling. It happens when the lower-level request returns a status code with no data, for example on an error status the switch does not handle on its own. The caller should get that status code back with a null OidData, not a crash, so it can check the status and decide what to do.

Every place where the code picks a usable SNMP result builds its return with `new Tuple<int, OidData>(resultX.Item1, resultX.Item2[0])`. Item1 is the status code and Item2 is the varbind collection from the lower-level call. Only the first varbind is passed back, as the existing comment says. Some status codes are already handled on their own. The V3 failure cases such as `V3PrivacyFailure` return null directly for the OidData. The `default` branch and the `Item1 != SnmpTimeout` checks for v1, however, always index into Item2.

The problem is that the lower-level request probably returns a null Item2 for more than the few cases the switches list. Error statuses, and some transport or decoding failures that are not timeouts, can come back with only a code. The code reaches the `default` arm, or passes the `!= SnmpTimeout` test, and then indexes a null collection. That throws instead of handing the status code back. Every caller of these methods already has to handle a null OidData, because the explicit failure cases return one. So a null second element is an expected result and not a new contract.

The fix I want is the null-conditional index `Item2?[0]` at each of these return sites. The whole method then behaves the same way: if there is no collection, the OidData is null and the status code is kept. I am not adding more explicit `case` labels for every possible error. I don't know the full set of codes that arrive without data, and the `default` arm would still be fragile. I am also not wrapping the call in try/catch, because that would hide the status code the caller needs. I'm also not changing the lower-level call to always return an empty list. That would affect other users of it, and `[0]` would then fail on an empty list instead.

One edge case stays as it is. A non-null but empty collection would still throw on `[0]`. The null-conditional only covers null. I will check whether the lower layer can ever return an empty list with a success code. If it can, that needs its own handling, but I won't widen this change on a guess. I also need to confirm that the element type allows `?[0]` to give a null OidData. OidData is a reference type here, since null is already passed in that tuple slot, so the expression types correctly.

There are thirteen sites to update: the v3-first and v1-first branches in two near-identical request methods, the third method's v3/v1 fallback, and the single-result switch at the end with its `count` retry loop. I will update them all together so no path keeps the old behaviour. The duplication suggests a shared helper would be cleaner, but that refactor is separate from this fix.

Tests should mock the lower layer to return a non-timeout status with a null Item2, once for v3 and once for v1. They should assert that the method returns that status with a null OidData and does not throw. They should also check that `_priorityVersion` is still set the same way as before. A normal response with one or more varbinds should still return the first one.